When a market order is placed for a portfolio that has no connector, it is first marked active and added to the order list, and only then fails on the first leg. It should be rejected cleanly and never activated. Separately, failures when modifying an order's price are silently swallowed. They should be logged and surfaced to the caller.

For market orders, PlaceOrder currently sets Unfilled and State to Active and adds the order to Orders. It builds the per-security inner orders and registers them with the aggregator. Only after all that does it call GetConnectorForPortfolio, and the existing comment admits there is no null check, unlike ClosePosition. With no connector, the order is left active with inner orders registered, and it breaks on the first leg. I'll resolve the broker at the top of the market branch, before any state change. If it is null, I log an InvalidOperationException through LogError and call NotifyOrderUpdatedAsync with "No connector for portfolio" so the order reports a rejection, then return. Checking later and unwinding the state would be messier. The later loop then uses the broker found earlier.

In ModifyOrderPrice the empty catch hides every error. I'll log "ModifyOrderPrice Error" and rethrow rather than swallow it. Callers that relied on silence may now see exceptions, and those probably need a look. Tests should check that a market order without a connector never becomes Active, never enters Orders and is never passed to the aggregator. They should also check that a failing modify rethrows.